The ventilation-door ribbon items (closed doors in plain, concrete, wood, brick and metal variants, plus the related grating, open-door and other rib items) stop working once the AdvancedRibItems code is folded into the main BRASAREX assembly. Their icons point at pack URIs under the AdvancedRibItems assembly, which probably no longer ships separately, so the icons fail to load. The files also import the shared helpers from the old GarsaVoShell common namespace, which has been renamed. The items should build against the current common library and show their icons from wherever the images now live.

Right now each closed-door class in this file, from the plain one up to the metal variant, builds its IconSource with UIHelpers.CreateImageSource and a pack URI of the form pack://application:,,,/AdvancedRibItems;component/Images/<name>.png, passing UriKind.RelativeOrAbsolute. The file imports BRASAREX.GarsaVoShell.Common, which is probably where UIHelpers and IoC come from. IoC.LanguageIsEnglish picks between the English and Russian display names, and none of that logic needs to change.

There are two problems. The common library's namespace is now BRASAREX.WelmeRen.Common, so the old using directive breaks the build wherever UIHelpers or IoC resolve. The component part of a WPF pack URI names the assembly that holds the resource. If the images are now compiled into the BRASAREX assembly, every URI that names AdvancedRibItems fails at runtime, and the item shows no icon or throws when the icon is first used.

The fix is mechanical. I swap the using to BRASAREX.WelmeRen.Common and change the assembly segment of each URI from AdvancedRibItems to BRASAREX. The Images/ path and file names stay the same: vent_door, vent_door_concrete, vent_door_wood, vent_door_brick and vent_door_metal. I could add a helper that builds these URIs from one assembly-name constant. That would be neater, but the sibling files use inline literals, some with the UriKind argument and some without. Keeping the literals keeps this rename small and consistent with them. A shared helper can come later if the assembly moves again.

The same edit has to go into every rib-item file that uses the old namespace or the old assembly name. That covers the single-item door files, the grating and open-door groups, and the files that imported BRASAREX.WelmeRen.Common.Properties and now need BRASAREX.WelmeRen.Common, such as the ones that load a7.png and inclined_shaft_round_16.png. I also need to check that the PNGs are included as Resource items in the BRASAREX project under an Images folder. If they are not, the new URIs fail just as the old ones did. I should also search the whole solution for any remaining "AdvancedRibItems;component" strings, including XAML.

A test should create each item type and read IconSource. It should check that the result is non-null and that the image actually decodes, since pack URIs resolve lazily. Running this for every material variant guards against a single mistyped file name. A build-level check that nothing still references GarsaVoShell would also catch a missed using.